The access-control safety-relevance check decides whether a changed object is a core object by comparing its type against the older failsafe object-type enum. The causing object's type now comes from the event-handling changed-objects types, so the check must match that again. Core-object changes must still be found safety-relevant.

Today the handler reads failsafeObjectChangedEventArgs.CausingObject.ObjectType. If it equals FailsafeObjectType.CoreObject, the handler sets safetyRelevant from CheckCoreObjectForSafetyRelevance. The causing object's ObjectType now probably has the ChangedObjectType enum from the Siemens.Welrator.Safety.Tia.Common.EventHandling.ChangedObjects namespace. Comparing it to a member of another enum either fails to compile or no longer shows the intent. I could cast between the two enums, but that hides the mismatch and depends on their numeric values matching. I would rather compare directly against ChangedObjectType.CoreObject and add the using directive for that namespace. I leave the rest of the try block and the core-object path as they are.

Other places that compare CausingObject.ObjectType against FailsafeObjectType probably need the same switch, so I still need to search for them. The nearby enum change that adds WithCompileSourcesOnlyOnce is not touched by this handler. A test should raise a changed event whose causing object is a core object and assert that CheckCoreObjectForSafetyRelevance decides the result. A second test should use a non-core type and confirm it never reaches the core-object branch.